The main menu's keyboard and mouse handlers cannot be reached through the common screen contract. Code that holds only "the current screen", such as the main loop or a scripted test driver, cannot send it key releases, clicks or mouse motion. I want every screen, the main menu included, to receive those events through that shared contract. Then a game can be driven from start to finish without knowing which concrete screen is showing.

MainMenu already declares that it implements IScreen. Its HandleKeyboardUp, HandleMouseButtonUp and HandleMouseMotion are plain public subs with no Implements clause. The screen interface now declares HandleKeyboardUp, HandleMouseButtonUp and HandleMouseMotion next to Draw, and inherits IDisposable. In VB a matching name and signature does not satisfy an interface member; only an explicit Implements clause does. So as things stand MainMenu does not fulfil the contract, and a caller that reaches it through the interface, like a driver calling game.ScreenToDisplay.HandleMouseButtonUp, has nothing to bind to.

I could make callers cast ScreenToDisplay to MainMenu, or use late binding. That spreads knowledge of every concrete screen into the loop, so I add the Implements clauses instead. The signatures already match the interface exactly, and the bodies stay as they are. Escape still raises RequestedQuit, and the button hit tests and frame resets are untouched. I still need to check that MainMenu's Draw and Dispose carry their own Implements clauses, and that every other screen class does the same for all four members. A test should pin down two things through the interface: a click at the new-game button moves the game off the main menu, and an Escape key release raises the quit request.